In the FXFP premium calculation, the Vanna-Volga and Dupire pricing branches call their pricers but throw away what they return. As a result, pricedYield is never set inside those branches, and whatever gets published afterwards for those entities does not reflect the price that was actually computed. The calculation is wrong for any entity routed through either model. The priced yield from each of these two pricers should be what the rest of the branch uses and publishes, the same as it would be if the pricer's output were wired through.

In two branches of this method, one for FXFPVannaVolgaPricer and one for FXFPDupirePricer, the code calls the pricer with a long list of arguments. These include parts[2], today's date, the currency pair in parts[1], and the client direction, fixing amounts, settlement frequency and fixing frequency read from oConfig by entityID. They also include the strike, the spot from spotRates, the barrier level and several literal strings. The call is a bare statement and its return value is dropped. A comment right above each call already says this: the result is not assigned, so pricedYield is never set inside the branch.

Right after each call the branch builds a DataRow from dtPublish and fills drPublish[0] with parts[1]. Presumably it puts pricedYield in later columns. Since the pricer's output never reaches pricedYield, the published row probably carries a default or a value left over from an earlier iteration. That is the bug. Both pricers are called only for this value, so discarding it makes the work pointless.

The direct fix is to assign each call's result to pricedYield, the same way the branch clearly expects. I keep every argument unchanged. The problem is only the lost result, not the inputs. I considered routing both models through a shared helper, since the two calls differ only in the method name. But that is a wider refactor than the bug needs, so I leave the structure alone. I still need to confirm that both pricer methods return a type that can be assigned to pricedYield without conversion. If one of them returns a string or something else, the assignment needs a parse, or the method's signature needs a look. With the fix in place, the comment above each call becomes false, so it should go or be reworded to match.

For edge cases, I should check how pricedYield is declared and initialised before these branches. If it is reused across loop iterations, the old stale value would have been hiding the bug, and the new assignment replaces it as intended. I also need to check what each pricer returns on failure, for example a sentinel or an exception. Once that value is assigned, it will now be published, and the downstream code may need to handle it.

A test should run an entity configured for Vanna-Volga and one configured for Dupire, with known inputs. It should check that the published row's yield equals what the respective pricer returns, not a default or a value from a previous entity.